When a non-square photo is framed on a square canvas with RamkiDraw.AddStrips, nothing checks that it keeps its proportions and is centred with strips filling the rest. I want that behaviour pinned by a test so a regression shows up.

AddStrips takes a photo, a strip colour and a target width and height, and returns a framed image. Existing tests probably don't exercise a photo whose aspect ratio differs from the canvas. That is the case where a mistake in scaling one side, or in centring, would go unnoticed. I'm only adding a test, with no change to the drawing code. If it fails, that points at AddStrips.

I'll use a solid red 100x50 bitmap framed on a 200x200 white canvas. Keeping proportions means the photo becomes 200x100, occupying rows 50 to 150. I'll sample (20, 120): it sits inside that band near the left edge, so it is red only if the width was scaled too. If the width were left at 100 and centred, that pixel would be white. I'll also sample (100, 30), above the band in the top strip, which must be white. Both points stay clear of the band's edges, so interpolation blur can't flip them. I'll set the photo's resolution to 96 DPI so any DPI-aware drawing doesn't skew the sizes. I'll compare colours with ToArgb so named and plain colours compare equal.